On Hood's action bar in Denmark Strait, stepping back picks an action, but the bar does not treat that pick as the current one. The next step then starts from a stale position. Stepping back should leave the picked action in place, and the next step should carry on from it.

Stepping backward through the bar walks the slots in actionorder until it reaches one the vessel can perform, where activeVessel.capableactions is true, and breaks out there. The vessel's lastActionTaken is never updated at that point. Forward stepping probably works from lastActionTaken, so after a step back it resumes from wherever the last forward step left off, not from what is now on display. The smallest fix is to record actionorder[slot] as lastActionTaken at the moment the capable slot is found, just before the break. That keeps the stored position and the display in step without reworking how the slots are searched.

A test should go forward twice, then back once, and check that CurrentAction is 1 and that the first bar entry reads the 15" Main Battery HE text. It should then go back once and forward once, and check that CurrentAction is 1 again.